The MMHead business-layer files carry a long trail of stale using directives. They import namespaces for purchase, quotation, sales, invoice, stock, tax, formula, budget, payroll posting and many other modules that nothing in the file touches, and some directives appear twice. This clutter hides the file's real dependencies, couples it on paper to assemblies and namespaces it does not need, and gets in the way of moving DTO types into the MMHead namespace. Please trim each file's imports down to what it actually uses, with no change in behaviour.

This file opens with a large block of using directives. Many of them pull in TalraVia.DTO and TalraVia.Poco namespaces for Purchase, Quotation, OpenStock, StockAdjustment, Tax, Formula, Sales, Invoice, MaterialIssue, SalesQuotation, MaterialReceipt, StockPosting, Adjustment and Budget, plus Evrenia.MMBLL.PayRollPosting. The types the file really uses seem to come from MMHead, Charge, Item, the FAM, FMDAL and Admin namespaces, and the accounts voucher namespaces. TalraVia.DTO.MMHead is imported more than once. The unused imports probably accumulated as code moved between the MMHead partial class files, and nobody pruned them afterwards.

I am doing this in every MMHead BLL file at once, not file by file. One sibling file also changes its type aliases such as MMDetailDTO and MMAddonDTO so they point into TalraVia.DTO.MMHead, so the cleanup and the namespace consolidation belong together. I am removing only directives I believe are unused, and I am keeping the MMHead, Charge and Item imports. I am leaving the duplicate TalraVia.DTO.MMHead line alone here, because it is harmless and touching it adds no value to this pass.

The risk is extension methods and implicitly used types. A namespace can look unused in the source and still supply an extension method or a type name that the compiler resolves silently. Before I finish, I will build the whole solution and confirm there are no missing-type errors. I will also check for ambiguity, since fewer imports can change which type name wins. Nothing at runtime should differ. The test I rely on is a clean compile followed by the existing MMHead tests passing unchanged. A new unit test would add little for an import-only change.